When a workspace is set up from a preset file the person browses to, ticking "Save this preset for later" does nothing. The preset is not kept, so it never appears among the saved presets for the next workspace. This matters most on another machine, where the file was downloaded and never saved locally. The preset should be kept, replacing any saved preset that has the same name.

Right now the page awaits ShowSetupWorkspaceDialogAsync, opens the chosen preset stream and runs SetupWorkspaceAsync inside a busy dialog. It then starts the session. Nothing looks at whether the person asked to keep a browsed file. The dialog result carries a PresetFileToSave, but only the page can act on it once setup succeeds. So after setup I read the file's bytes and pass them to PresetFiles.SaveAsync. For the second argument I look up any existing saved preset with the same name through FindSavedAsync, using the name read from the file, so the new one replaces it instead of making a duplicate.

Edge cases: on a fresh machine the saved-presets folder may not exist, and FindSavedAsync has to return null there rather than enumerate and throw. That guard lives in PresetFiles. Malformed files should already be refused in the dialog before they reach the page. The test should download a preset, delete the saved folder, set up a workspace from the file with the checkbox ticked, and confirm the preset then appears among the presets when the next workspace is set up.